In the status view, two things are wrong. First, the driver chip strip stays visible when the connected driver runs on the MR_CC4151 or MR_CC415P firmware branch, where it means nothing and confuses users. Second, when starting or cancelling the absolute check fails, the error is silently dropped, so the user gets no feedback. Hide the chips for those branches and show such failures to the user.

Right now the visibility refresh treats tlDriverChips like Driver7Checker and Driver7Label: it is shown whenever the view is not suppressed. That ignores the firmware branch, so on MR_CC4151 and MR_CC415P the chips appear even though they don't apply. I'll keep the existing suppressed condition and add a check against _vm.Branch for those two values, using an `is ... or ...` pattern inside the same SetVisibleIfChanged call. That keeps the change-only-if-different behaviour, and because the refresh runs again on state changes, a branch switch should update the visibility on the next refresh. I'm leaving the Driver7 controls alone, since only the chip strip is meant to be affected.

In btnAbsChkStart_Click and btnAbsChkCancel_Click, both async void handlers, a bare catch swallows every exception from StartAbsChkAsync and CancelAbsChkAsync. I'll catch Exception and show ex.Message in an error MessageBox owned by the view, titled UiText.StatusView_Title. I won't rethrow: in an async void handler that would probably crash the app. The awaited call can finish after the form has closed, so I guard with IsDisposed before showing the box. The cancel handler's doc comment says exceptions are discarded, so it has to be updated. Tests should check chip visibility for each branch, and check that a faulted start or cancel brings up the error unless the view is disposed.